When a shell command fails, the error string gives only the exception type and message, so it is hard to tell where the failure came from. Simulated touches also all land on the exact same screen point, which no real finger does. Errors should say where they were thrown, and each touch should land slightly differently.

Right now the catch block unwraps a TargetInvocationException to its inner exception and returns "error: " with the type name and message. The location is lost, and when a test fails on that string I have nothing to go on. I'll take the first line of the inner exception's StackTrace, trimmed, and add it in parentheses. StackTrace can be null when nothing was thrown through a frame, so a null check has to leave the message as it is today. One frame is enough to point at the failing method without flooding the test output.

Pointer currently puts every PointerEventData at the exact screen centre. Game code that compares a press position to an earlier one probably treats repeated taps as one point or as no movement, and a real finger never does that. I'll add a static counter that shifts x by (++touches % 50) on each touch, so the offset stays small and bounded. A test should check that two clicks in a row give different positions, and that a failing command's error text includes the frame. The counter is static, so the test harness's static reset may touch it. That still needs a look.